In testRemoveDuplicate in InGameManager, the array holding the pieces of the split path string is called `cv`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a descriptive name that fits the surrounding naming, such as `putanja`. Behaviour must not change.

The method splits `putanja` on '|' and always appends the first segment. It then walks the middle segments and appends a segment only when the part before ':' differs from the same part of the previous segment. Finally it appends the last segment without that check. The array is called `cv`, and that gives a reader no clue it holds path segments. I'm renaming it `segmenti`, which matches the Serbian naming already used for `putanja`. I'm keeping the rename to this one method instead of touching other names around it.

The rename must not affect logic. The loop bounds stay `m = 1` to `m < Length - 1`, the comparison still uses the previous raw segment, and first and last segments are still emitted unconditionally. The array is local, so nothing else needs updating. A simple test: feed a path with consecutive segments sharing a prefix before ':' and check that the output is unchanged.